In SKillMgr, the bullet-spawning code in ShootOneBullet and in the spread-shot loop holds each freshly spawned pooled bullet in a local named `o`. The name says nothing, and the surrounding lines reset velocity, rotation and scale and then call Init on it, so a reader has to work back to the Spawn call to know what object is being handled. We want these locals to carry descriptive names, in line with the same cleanup going on across the project. Behaviour must stay exactly the same: same spawn position, same resets, same Init arguments.

Right now ShootOneBullet gets a GameObject from the Game pool with Spawn(bulletName). It places it at tank.bulletPos offset along right and up by offesetPos.x and offesetPos.y. It zeroes the Rigidbody velocity and the euler angles, sets the scale to 0.2, and calls Bullet.Init with the tank's bullet speed, range divided by speed, the turret's forward, and SkillType.None. The spread routine does the same inside a loop over _oneRoundBullet, placing each bullet at bulletPos with no offset. It gives each one a yaw spread across `angle` and tags it SkillType.SanShe. In both places the spawned object is called `o`.

The only problem is that the single-letter name hurts readability. Several lines in a row act on `o`, and these are the lines the comments about pooled-object reuse explain, so a clear noun helps. I'll name it `bullet`. That describes what the object is and doesn't clash with any other name in those scopes. The `Bullet` component type differs in case, and C# is case-sensitive, so `bullet.GetComponent<Bullet>()` reads naturally and compiles. The other cleanups in this batch follow the same pattern: `g` becomes `found` or `brokenWallBar`, `X` becomes `num` or `hp`, `temp` becomes `skinId`, `bl` becomes `isWin`. So a plain descriptive name keeps this file consistent with them.

I considered pulling the shared spawn-and-reset sequence into a helper, since both methods repeat it. I'm not doing that. It would be a structural change, and this task is only about naming. The two call sites also differ in position offset and Init arguments, so a helper needs its own design and review. For the same reason I'm leaving the odd spelling of parameter names like offesetPos alone, along with the class name SKillMgr itself, because changing those would touch callers.

There are no edge cases in behaviour, because nothing but the identifier changes. The points to check are that every use of `o` inside each method is renamed, with none left dangling, and that the spread routine's loop body doesn't already define something named `bullet`. It's a local inside the for loop, so each iteration gets its own. Other files in this cleanup change separately and don't depend on these locals, because they are method-scoped.

Testing is simple: the project should compile. Existing play behaviour should stay the same. A single shot fires from the offset muzzle position at the right speed and lifetime. A spread shot with several bullets still fans evenly from -angle/2 to +angle/2, and a one-bullet spread still fires straight ahead. If there's an automated check, it should pin down that the spawned bullets' positions, scale of 0.2, zero starting velocity and Init arguments match what they were before.